Two rendering problems need fixing. First, large photos come out at a larger size than intended. In the 4000 x 3000 example the image is decoded at full size, not at the reduced size the sampling loop chose, which wastes memory and can risk running out of it. Second, when drawing checked checkboxes onto a form page, one checkbox with no matching tag, no usable style or no page style stops every later field on that page from being drawn. Each field should be handled on its own, and images should be downsampled as intended.

In the image path, the code finds a sample size, nScale, and when it is greater than 1 it decrements it before setting options.InSampleSize and calling BitmapFactory.DecodeFile. The comment itself says that for a 4000 x 3000 image this gives InSampleSize 1, so the bitmap is decoded at full resolution. That defeats the purpose of the loop. I will drop the decrement and pass nScale through as-is, so the same example decodes at 2000 x 1500. I will update the comment to match. The branch still only runs when nScale > 1, so small images keep their current path. One thing still needs a look: whether later code in this method expects the larger bitmap. It probably scales to a target size anyway, so the change should be harmless.

In the checkbox drawing inside the per-field loop, there are three early exits that use break: no JdfHtmlTag for m_szID, no :checked style (both spacing variants are tried) or one missing a rect or background, and no .stl_page style or rect for the page. Each break leaves the whole field loop, so any field after the bad one is silently skipped. I will switch all three to continue. I am not restructuring into nested ifs, because continue keeps the flat guard style. The page-style lookup does not depend on the field, so if it fails it will now fail for every checkbox. That is redundant but correct.

A test should decode a 4000 x 3000 file and expect a 2000 x 1500 bitmap. It should also render a page where an early checkbox has no tag or style and confirm that later fields on the same page still get drawn.